When an instant-schema rule throws while it is being evaluated, AddCommissionData does not reliably give the caller a clear per-item failure. It should return a normal response whose entry for that item reports isSuccess false, so callers can tell a bad rule from a broken endpoint.

The instant-schema test already covers the successful path. It posts to AddCommissionData with _instantCommissionType=InstantSchema, and then checks that the EvaluationResult rows join back to InstantCommissionRequest and that exactly one row exists for the schema. It never covers a rule that compiles but fails at run time. In that case the exception probably escapes the evaluation step and becomes a server error, or it aborts the request, instead of being turned into a result for that item. I still need to confirm where the evaluation loop catches exceptions and how it builds the per-item result.

I want the failure handled inside the per-item result, because a whole-request error hides which item failed. For the test I reuse the same schema and change its element's rules to "this.MSISDN.Substring(40) == \"x\"". Because the MSISDN is almost certainly shorter than 40 characters, this is valid code that throws when it runs. Then I post one item. The test should assert that the response body parses as a JSON array holding a single entry whose isSuccess is false. The existing finally block still disables the cycle.